The receipt (paragon) tests do not cover importing lines from a stock buffer, one of the saved draft documents, into a sale. We need a test that drives the real import button. It should pick a specific buffer in the selection dialog and then confirm three things: the imported line is priced from the price list rather than from the buffer's own price, the stock is taken off the delivery, and the buffer is deleted afterwards. Without it, a regression in this path would go unnoticed.

The existing tests in this class create a receipt with NowyParagon and read results through helpers such as Suma and StanDostawy. An earlier test checks a discount in tblDokSprzSzcz. Nothing yet exercises btnImportBufor. That button probably opens RENRONEX_Obrot.F_DokMagSzcz_Add_ZBuf, where the user picks a row from tblDokMagBuf. Its lines in tblDokMagSzczBuf are then copied into the document.

I'll seed the buffer directly with SQL. That is one tblDokMagBuf row for CommonInfo.CurrentIDContext, with a description unique to the test's indeks. It gets one line of that indeks, quantity 3 at a buffer price of 2.50. Other buffers may already exist, so the DialogAnswers handler searches dgMain for the row whose Opis matches. It sets CurrentCell on the first visible cell, because hidden columns would throw, and then clicks btnChoose on the bindingNavi strip. Selecting by row index instead would be fragile.

The import seems to leave a TorsaTec.F_LogWindow open afterwards, so I close any such windows to keep later tests clean. I copy Application.OpenForms into a list first, because closing a form while iterating the live collection would break the loop.

The assertions should pin down the intended behaviour. The total is 30, which is 3 units at the list price of 10.00. That proves the 2.50 buffer price is ignored. The delivery stock drops to 7, which assumes the fixture's delivery starts at 10. A count of zero in tblDokMagBuf for the new ID confirms the buffer is consumed, so it cannot be imported twice.